A BlowableItem under a steady blower keeps raising OnBeginBlowing again and again, about every 0.1 s. OnEndBlowing fires every frame, even before the item has ever been blown. Continuous blowing should give one begin and one end per span, so listeners react once.

Right now BlowableItem.Update checks only Time.time >= endBlowing. Since endBlowing starts at 0, OnEndBlowing is raised on every frame before any blow and on every frame after one ends. BlowOneFrame sets endBlowing only when isBlowing is false, so calls during a blow never push the deadline out. Once endBlowDelay runs out, Update clears isBlowing, and the next blower call starts a fresh begin. That is why the test currently accepts 8 to 11 begins in a second. I will guard the end check with isBlowing and move the endBlowing update outside the isBlowing check, so every call extends the span. Keeping both checks on isBlowing is simpler than adding separate "started" state.

The test should check that nothing fires while the paper is away from the fan. It should check exactly one begin after a second of steady blowing. It should check exactly one end once the paper has been at rest long enough. It should also keep checking that blowing starts again later. Other subscribers that relied on the repeated events probably need a look.